The menus open their full-screen GUI windows through a separate `GUI2` wrapper instead of Unity's own `GUI.Window`, and the same indirection recurs across many menu scripts. Menus should open their windows through the standard Unity IMGUI call directly, with unchanged IDs, rects, callbacks and styles, so that window handling is consistent and easy to follow.

In `OnGUI` the load/save menu scales the matrix, applies the skin, then calls `GUI2.Window(10, ...)` with `WindowFunction`, an empty title and the "windowEmpty" style, and brings window 10 to the front. The arguments already match what Unity's `GUI.Window` takes, so switching to `GUI.Window` is a name change at the call site. I can't tell whether `GUI2` adds anything beyond forwarding. Before switching I should confirm that, because any extra behaviour such as clipping, depth or scaling would be lost.

This isn't a local fix. Many menus make the same call: farm, main, book, the options menus, store, building, breeding, story, infoBuilding and insideBuildingMenu. All of them should move together, keeping their IDs, rects and styles. After that I need a search to confirm no `GUI2.Window` calls remain. A test should check that each menu still draws its window with the same ID and style, and that window 10 still comes to the front.